The doc comments on ConsoleLog are out of date. They say the log buffer feeds an options-menu Console page and that the mod loader installs it at Awake. Anyone reading the code is pointed at the wrong place. The comments should name the panel's Console tab and Plugin.Load as the caller.

ConsoleLog is an ILogListener. It mirrors BepInEx log output into a buffer for display, and its static Install adds a new instance to Logger.Listeners. The class summary still says the buffer shows up on the options menu's Console page. The Install summary says the mod loader should call it at Awake. Both describe wiring that has probably moved: the display is now a Console tab in the panel, and Plugin.Load is what calls Install. I want to confirm that call site in the project before writing it into the comment. Nothing about the behaviour changes, so I only rewrite the two summaries.

There is a similar clarity fix elsewhere: a badge-check throttle field called _diag gets renamed to _nextReport, because it holds the next time a diagnostic report may run. I keep the ConsoleLog work to the doc text only. There is nothing to test beyond the project still building.